The e-invoice status type is declared twice in the same namespace with different members, so the data project won't build and the statuses disagree. I want one status list covering every existing state, plus a state for invoices imported from XML whose mapping can still be edited before they go to stock.

Right now this file declares EFaturaDurumu with explicit values Bekliyor=1, StogaIslendi=2 and Reddedildi=3. Next to the EFatura entity there is a second EFaturaDurumu in the same namespace with Bekliyor, Karsilasildi, KismiFark and IadeEdildi. Two types with the same name in one namespace is a conflict, and each half of the code sees only some of the states. I'll keep this file as the single definition. The first three values stay as they are, the other file's members follow as 4 to 6, and a new 7 covers XML imports. The doc summary moves here from the other file and the declaration next to EFatura goes away.

The existing comment says values are stored as numbers, but PosDbContext stores them as member names, so I'm correcting it. That means renaming a member is the real danger, not renumbering. I should check the converter to confirm this. EFatura.Durum should default to the new imported state rather than Bekliyor, because an invoice that has just been read from XML still needs mapping. Rows already stored as "Bekliyor" stay readable because the name is unchanged. Any switch statements, status labels and filters on Durum probably need the new members added. Tests should check that each member saves and loads by name, and that a freshly created EFatura starts in the imported state.